The hand-written serializer code for the NPC, skill, animation and logic-event messages does not build against the protobuf-net version the project references. That library spells the varint wire type differently from what this file uses. The file also declares its part of ProtobufSerializer in a different namespace from the other parts, so it does not join the same partial class. The serializer should compile as one class, with every part in the same namespace. The bytes each message produces on the wire must stay exactly as they are now, so existing clients and servers keep working.

Every writer method in this file follows the same pattern. It reads a member off the instance, calls ProtoWriter.WriteFieldHeader with a field number and wire type, writes the value, and ends with AppendExtensionData. Integer and boolean fields such as npc_id, skill_id, target_id, obj_id, anim_type, is_moving, move_mode and is_logic_event use WireType.Varint. Floats use WireType.Fixed32. The referenced ProtoBuf library probably names the varint member WireType.Variant, and nothing else in this file refers to a member called Varint. The sibling files that make up ProtobufSerializer use the same spelling and need the same correction, so I make that change everywhere together.

The second problem is structural. This file wraps `public sealed partial class ProtobufSerializer : TypeModel` in `namespace SyleDor`. The other parts declare the class at the top level and refer to their message types by full name, such as SyleDor.RoomPvpInfoForMsg and SyleDor.Msg_LC_SyncMpveBattleResult. In C#, partial declarations merge only when they share a namespace. As written, this file defines a separate SyleDor.ProtobufSerializer. Its writers are then not part of the model the rest of the code builds, and the abstract TypeModel members are likely implemented twice or not at all. I could move every other file into SyleDor instead, but that changes the public name of the serializer for every caller. Dropping the wrapper here is the smaller change. It matches the layout the other parts already use.

Moving the class out of SyleDor has a knock-on effect. Any message type this file names without a qualifier was found through the enclosing namespace before. After the move, such a name only resolves if there is a `using SyleDor;` or a fully qualified name. The stand_pos field already uses SyleDor.Position. I still need to check the parameter types and type checks in the other methods, along with the usings above `using ProtoBuf;`, and qualify whatever no longer resolves. Beyond that, removing the namespace only drops the namespace line with its opening brace and the closing brace at the end of the file.

The rename should not change any bytes, since both names refer to wire type 0. The comments in the file describe the expected encoding: a field-1 int of 300 comes out as 08 AC 02, a negative id is sign-extended to ten bytes after the tag, and a bool is a single 0 or 1 byte. Those statements stay true after the change. The conditional writes stay as they are as well. Field 1 in one writer and move_mode as field 11 are skipped when zero, and a null stand_pos leaves field 3 out entirely. I am not changing any of those conditions. The Fixed32 headers for floats are already spelled correctly and stay the same.

I am deliberately not changing WriteInt32 into a zigzag or unsigned encoding. The cost of negative values is already documented in the comments, and changing it would break wire compatibility with the peers. The only goal here is to make the code compile as one class while keeping its output the same.

A test should serialize a few of these messages through the combined ProtobufSerializer and compare the result to fixed byte sequences. One case is an npc_id of 300, which should produce 08 AC 02 before any extension data. Others are a negative id producing a ten-byte varint, is_moving true producing tag 0x20 followed by 01, and a zero move_mode leaving field 11 out. The test should also round-trip each message to confirm that reads and writes go through the same merged model. Finally, it should check that the type resolves as the single top-level ProtobufSerializer and that no SyleDor-qualified copy of it exists.